Some local names in the translation request path are misleading or awkward. In the request-building code, `spoken` holds text that has only been spelled out. In the prompt builder, `context_` differs from the parameter `context` by a trailing underscore, so the two are easy to mix up. A few out-variables are declared on their own line before the `TryGetValue` call that fills them. Rename these to say what they hold and tighten the declarations. Translation results, prompt wording, caching and request sharing must stay exactly as they are.

Right now the translate entry point declares `string hit` and `Task<string> pending` on their own lines. The first is filled by `cache.TryGetValue`, the second by `running.TryGetValue`. A comment sits between the `pending` declaration and the lookup that uses it, which splits them up. Further down, the text goes through `ChatText.SpellOut` when the target is not English and the source is null or English. The result is stored in a variable called `spoken`, which suggests speech when it is really the spelled-out form. In the prompt builder, the background block is built in `context_`, right next to a `context` parameter that gets appended to it. That name collision invites a slip where one is used for the other.

My plan is to use inline `out var hit` and `out var pending`, rename `spoken` to `spelledOut`, and rename `context_` to `background`. The last name matches the "[Background Information]" section it fills. I considered pulling the prompt assembly into a helper or renaming the `context` parameter instead. A helper would widen the change beyond naming. Renaming the parameter would touch its callers. Renaming only the local keeps the edit inside the method. Alongside this, related renames in the ChatText code (`urls` to `term`, `battleship` to `original`, `literations` to `translationBlocks`, `StarredTags` to `NeverClosedTags`) follow the same aim.

There are a few edge cases to respect. `out var` keeps each variable's scope the same as the earlier declarations, since it still lives in the enclosing block. The early returns still come first: the `disposed` check, then the cache hit, then the shared pending task, whose result may be null. `spelledOut` still feeds both `ProtectTerms` and `ChatText.Context`, so masking and vocabulary work from the same text. The comment still says the key, Usable and Remember see the original text. In the prompt, the empty-background check (`Length == 0`) and every string literal stay byte-for-byte the same, so the single-line and bracketed prompt forms do not change.

No behaviour changes, so existing tests should pass untouched. Any test here should pin down the prompt text for two cases: with and without a reference, source hint or context. It should also check that repeated calls for the same key return the cached value or the same pending task.